When SpecForm opens an existing record, or opens blank for a new one, the toolbar is never told which of the two it is handling. So saving and the button states cannot tell an edit from an insert. The form's toolbar should start in edit mode for a queried record and in add mode for a new one.

On first load, SpecForm branches two ways. With a record to open, it registers the "seteb" script with ParentPage_NPG='' and calls QueryAction(). Otherwise it defaults ddate to today in UI region time, takes pid from Session("gen01_pid"), binds apmenucode and registers ParentPage_NPG='newload'. Neither branch sets btn.PgMode, so the toolbar runs in whatever mode it defaults to. Save logic elsewhere, such as SpecTablef's handler, branches on btn.PgMode to choose between insert and update, so a page whose mode is never set may pick the wrong one.

I'll set btn.PgMode = PageMode.iEdit right after QueryAction() and PageMode.iAdd at the end of the new-record branch. This matches what SpecProcess now does with Edit and NewInsert. I considered deriving the mode inside the save handler, but the load branch already knows which case applies. One open point: SpecProcess sets Edit only when its query succeeds and lets the catch show a Browser-mode message. Here the mode is set after QueryAction() regardless, so I still need to check whether QueryAction can fail and leave the wrong mode set. A test should load both ways and check the mode.